The system service's gRPC server always binds the single port from its configuration. If another process already holds that port, startup fails and the service is unusable, even though nothing requires that exact port. It should instead start on any free port and record which port it actually bound, so clients can find it after restarts or fallbacks. The service should also be started and stopped by the generic host the way the other services are, and its server setup (token check, TLS credentials) should follow the same shared pattern, rather than being assembled by hand here.

Right now `Start` in `SystemServiceController` reads the access token from disk. It then builds a `Grpc.Core.Server` inline. That server binds `SystemService` behind an `AccessTokenServerInterceptor`, with one `ServerPort` built from `_systemConfiguration.Value.SystemService.Url` and `.Port` and the credentials from `ServiceCredentialsFactory`. It starts the server and logs. Nothing handles a bind failure, so an occupied port kills the service. The controller is also a plain class with `Start`/`Stop`, so some caller outside the host lifecycle has to drive it.

The shared client side now reads the port through `IServerPortHelper` from the service's port file whenever it builds the client, and rereads it after a failed connect when waiting for success. That means the server no longer has to own a fixed port. It only has to publish the one it ended up on.

So I'll drop `IOptions<SystemConfiguration>` and take an `IGrpcServerFactory` and an `IServerPortHelper`. The preferred url and port come from `GetPortConfig(ServiceType.SystemService)`. The factory builds an unstarted `IGrpcServer` with the interceptor and TLS already applied, the same way `VpnGrpcServerFactory` does for the VPN service. This keeps the binding and credential details out of the controller.

If `Start` throws an `IOException`, which is probably how a failed bind surfaces, I'll log it and ask the factory for a new server on port 0. The OS then assigns a free port. I'd rather build a fresh server than retry the failed one, because a server whose start failed probably can't be started again. Whichever server starts, I take `BoundPorts.FirstOrDefault()` and pass it to `UpdatePort`. The port file then holds the real port even when the preferred one worked. The log line includes that port.

Some limits I want to keep in view. Only `IOException` triggers the fallback; any other exception still propagates as before. If the second attempt also fails, it throws out of `Start`. `FirstOrDefault` yields 0 when nothing is bound, and that would be written to the port file.

Implementing `IHostedService` means `StartAsync` and `StopAsync` just call `Start` and `Stop` and return completed tasks. The rest still needs wiring up, probably in the service's host setup and DI registrations. A system-service implementation of `IGrpcServerFactory` has to be registered along with `ServerPortHelper`, and the controller added as a hosted service. Whoever calls `Start`/`Stop` by hand today must stop doing so, or the server would start twice. The namespace moves from `BrabeZa.Common.Configuration`/`IO` to the `Shared` ones need checking across the project.

Tests should use fake factory and helper objects. One case: the first server throws `IOException`, and the test checks that the factory is called again with port 0 and the same url and token. A second case: the normal path uses the configured port. In both, `UpdatePort` should receive the port reported by `BoundPorts` for `ServiceType.SystemService`. A further test should check that a non-IO exception is not swallowed.